Every call site that looks up a string from the shared string table goes through a method whose name is an unclear jumble of letters. This includes bundle keys in OnSaveInstanceState and restore code, the web view's HTML wrapper and its load arguments, and animator property names. That makes the claims screens hard to read, review and search. The lookup should have a short, descriptive name that says what it does. Behaviour must stay exactly as it is: the same indices and the same returned strings.

In this fragment, StringTable3.jvjmajyosmhh(int) is called for the bottom-sheet state key when saving and restoring. It also supplies the base URL, the prefix and suffix around the answer HTML, and the two other LoadDataWithBaseURL arguments, plus the rotation property name passed to ObjectAnimator.OfFloat. The same call appears in many other claims files: pager index keys, address fields, receipt flags, the input method service name, and scale and alpha animator properties. The code itself is fine. The problem is that nobody can tell from the name that it is a plain indexed string lookup.

I want a pure rename to Get, updated at every call site, with the integer arguments left exactly as they are. A forwarding alias next to the old name would leave two spellings in circulation and invite new uses of the bad one. Renaming the definition in StringTable3 means the compiler flags any caller I miss, which matters because more files use it than the ones I'm editing by hand. I'm not touching other unclear names such as rqcghfwoijcw, or StringTable2. I'm also not re-examining which index each call uses. For example, the bottom-sheet save uses 2884 while the restore reads 2740, and that deserves its own look rather than being folded into a rename.

Verification is mostly a clean build with no remaining references to the old name. Beyond that, a test should pin down that Get returns the same string for a handful of indices as before. An instance-state round trip on one of these fragments should also behave the same before and after.